The Tradier time-and-sales request sends its start and end times zero-padded, in the form yyyy-MM-dd HH:mm, so 9 March 2021 14:05 goes out as 2021-03-09 14:05. Those two query values should instead use the unpadded pattern yyyy-M-d H:mm, giving 2021-3-9 14:05, so they take the same shape as the other date strings this integration builds. Nothing else about the request or its response should change. Symbol, interval and the optional session filter stay as they are, and every tick and bar keeps its own time, price and volume.

Right now the request's route is the literal "markets/timesales". Init calls the base, then adds symbol and interval as query parameters. It formats StartDate and EndDate with "yyyy-MM-dd HH:mm" and Util.CurrentLocale, and adds session_filter only when SessionFilter is not null or empty. On the response side, the series data becomes a PriceBar array. Each entry turns into a DatafeedTickData with its datetime, price and Volume, and also into one Bar in the same order.

The only thing that needs to change is the pattern for start and end. Month, day and hour lose their leading zero, so M, d and H replace MM, dd and HH. Minutes stay as mm, so 14:05 keeps its "05". Hours stay on the 24-hour clock because the pattern still uses H and not h. I'll put a short comment beside the two calls with the 9 March 2021 14:05 example, so the unusual unpadded form doesn't get "fixed" back later.

The code hints at another approach: a route template carrying {TimeFrom:...} and {TimeTo:...} placeholders, with the format written into the template. I won't take it. Nothing fills those placeholders, or {Kind}, {Command} and {DataFormat}, while Init already adds every value as a query parameter. So I'll keep the literal route and change only the format strings in Init. I'm also keeping Util.CurrentLocale. In a custom .NET format string the ':' is the culture's time separator and not a literal, and that was already true of the old pattern. Someone should still check what Util.CurrentLocale returns, but this task doesn't change it. The response parsing stays as it is. In particular, ticks and bars must keep the entry's real price and volume, not collapse to zero prices.

Edge cases: a time just after midnight becomes "0:05" and not "00:05". Two-digit months, days and hours come out the same as before. The year is always four digits. Both start and end must use the same pattern. Other code that builds or compares these date strings for Tradier probably deserves a look, to confirm nothing relies on the padded form.

A test should build the request with StartDate and EndDate that have a single-digit month, day and hour, and assert that the query holds "2021-3-9 14:05". It should also check a double-digit case, and a midnight case that gives "0:mm". It should confirm session_filter appears only when SessionFilter is non-empty. A parsing test should confirm that each tick and bar still carries its entry's datetime, price and volume.